The promotion edit control in the backstage keeps the activity being edited in state shared by every page instance. When several administrators edit different promotions at the same time, one edit can land on another person's activity. Each page request should work only on the activity named in its own query string.

Right now `activityId` is a static field, so there is one copy for the whole app domain and every instance of the control uses it. Whatever request sets it last wins. A postback from another admin's page, such as the `btnEditFeeFree_Click` handler, can then read the wrong id and save changes against the wrong activity. The fix is to make it an instance field. The catch is that an instance field starts at zero on every request, postbacks included. The static value used to carry over between requests more or less by accident, and that no longer happens.

So in `OnInit`, before the `IsPostBack` branch, I read `activityId` from the query string on every request with `Globals.SafeInt(..., 0)`. A postback keeps the query string, so the click handler sees the right value. I considered ViewState, but the query string is already where the id comes from. If the parameter is missing, the field stays 0. A test should open two edit pages with different activityIds and check that each postback updates only its own activity.